The synchronisation report that reads the general work table with types currently loads every row, whatever the record type. It should only use rows whose procedure-handling type matches the type the parent report is working with. Otherwise rows belonging to other record types end up mixed into the result.

Right now tableROB_OZT_NowyOgolnyZTypem gets an empty where filter. That means every record goes into the source, ordered either by executionControl.CustomSort or by the first key. The table is shared across record types and has a TypObslugaPrzezProcedure column. Yet nothing here restricts it to the type the parent uses, parent.v_typ_rob, so rows of other types leak in.

I'll make the where filter an equality on TypObslugaPrzezProcedure against a named parameter, rather than splicing the value into the SQL string. I'll bind that parameter on the data source with AddQuery before InitSource, because the filter needs the parameter in place at initialisation. The value passes through the table's PrepareTyp_ObslugaPrzezProcedure helper so it gets the right column format. That helper, and how it handles an empty or unset v_typ_rob, still needs checking in its own class. The source can be null, hence the null-conditional call. A test should prove that only rows of the parent's type come back, and that sorting still follows the custom or first-key order.